Required-field validation on the report forms is hard to follow and easy to break. When the form builder registers a required question, it records what kind of field it is as a bare integer taken from a view-type enum, so the checker has no typed list of field kinds to work from. Each required question should instead be registered with the validation kind the checker actually handles, so every field type clearly maps to one rule. While in this area, the misspelled `horizentalTextAlignment` parameter on the question-entry builder should be spelled correctly, since callers pass it by name.

Right now every builder in ElementService that takes `isRequired` calls `AddToProperValidationList` with a `RegularValidationModel` whose `RegularValidation` is set to something like `(int)RegularViewType.DATA_VALIDATION_ENTRY`. The kind of check is encoded as an int cast from a view-type enum. Nothing at compile time ties that number to a rule in the validator. A mistyped or reordered constant would compile fine and quietly send a field to the wrong rule, or to no rule.

The new ValidationService switches on `model.RegularValidation` using `EnumRegularValidations` cases such as Entry, EntryPicker, Editor, Media, DateRange, MultipleButtons and Signature. So the registrations have to speak that enum directly. I'll assign enum members and drop the int casts. For that to compile, `RegularValidationModel.RegularValidation` has to be typed as `EnumRegularValidations` rather than int. I need to change the model and then look for any other readers or writers of that property that still expect an int.

The mapping is mostly one to one, but a few names change meaning and I want to get them right. MULTI_BUTTON becomes MultipleButtons in all three button-group builders, including the yes/no one that also carries `RequiredBtnYesProperty` and `CompareValue`. MEDIA becomes Media and keeps `MinimumItemRequired`. SINGLE_BUTTON becomes ButtonCount in both single-button builders. SIGNATURE becomes Signature, EDITOR becomes Editor and ENTRY becomes Entry. DATEPICKER becomes StackLayoutDatePicker, DATEPICKERRANGE becomes DateRange and DATETIMEPICKERRANGE becomes DateTimeRange. PICKER becomes EntryPicker and keeps `IsPickerEquipmentType`, and PICKER_NATIVE becomes NativePicker.

The validator reads fixed child positions inside the question's VerticalStackLayout. Entry expects an InputView at index 1, Editor and EntryPicker expect a Label at index 1, and Media expects a FlexLayout at index 2. Each registration therefore also promises a particular layout. For each builder I need to check that the view it registers matches what its enum case expects. The editor builder is one to check, since the validator reads a Label rather than an InputView for it. The validator also inserts an error message at index 1 when it marks a failure with a message. I should make sure that shift can't throw off a later re-check; that looks like the validator's job, but it's worth checking.

I'm deliberately not keeping RegularViewType and mapping it to the new enum inside the validator. That would keep two parallel vocabularies and leave the cast in every builder. With the typed enum the compiler catches a wrong assignment, and the validator's switch shows every case the form can produce. Once nothing references RegularViewType's validation constants, the unused ones should probably go, but I'll search the project before deleting anything.

The parameter rename from `horizentalTextAlignment` to `horizontalTextAlignment` has to happen in both IElementService and the implementation. Positional callers are unaffected, but any caller using the old name as a named argument will stop compiling, so I'll search for it. Tests should build each required field type through ElementService. For each one I'd check that the registered model carries the expected enum value and extra data (minimum media count, equipment-picker flag, required-yes binding). Then I'd run CheckRegularValidation on an empty and a filled instance, and confirm a hidden required field is skipped.